A bare DraggableGridItem can be put on a GameObject and dragged around as a plain icon. It has its own pick-up and drop behaviour that no real item should depend on. Every draggable icon should be a concrete kind that decides for itself how it is picked up and what happens when it is dropped on a slot. An icon that skips this should fail to compile, not fall back to generic behaviour.

Today DraggableGridItem is a concrete class with virtual fallbacks. PickUp(bool split) ignores split and returns this. DropOn(DropGridItem slot) calls Refuse if slot.attachedChild is set and otherwise calls MoveTo. That makes a plain icon a working type that takes only a free slot, so a subclass that forgets to override either method quietly gets this behaviour. The doc comment after DropOn already says InventoryUIItem gives a split-off part back, so the real logic probably lives in subclasses.

I'll make the class abstract and turn PickUp and DropOn into abstract members. I prefer that to keeping the virtuals, because the compiler then forces each subclass to decide, and nothing can attach the base type. I also have to drop the "plain icon" sentence from the DropOn doc comment. I still need to check that every subclass overrides both methods. I also need to check that no prefab, scene or test adds DraggableGridItem directly, since AddComponent on an abstract type fails. A test should confirm that each concrete subclass's DropOn still refuses an occupied slot where that is intended.